The product page size of 5 and the plan limit of 20 are written as bare literals in several places: product grid paging, the template loader, the plans-per-product input, combined-count validation and the generate-button check. They can drift apart. Each should be defined once so every place stays consistent.

In this file, the product grid computes the page count with Math.Ceiling(filteredViews.Count / 5d). It clamps productCurrentPage into the range 1 to pageCount and then runs Skip((productCurrentPage - 1) * 5).Take(5). Another paging routine repeats the same 5d arithmetic. If only one of them is edited, the page count and the rows shown stop agreeing. I will use a ProductPageSize name in both places. The division needs a cast to double so it stays floating-point and Ceiling still rounds up. Integer division would undercount, for example 12 / 5 gives 2 instead of 3.

The literal 20 appears in several places. I will split it into AutoPlanMultiBatch.MaxPlansPerBatch and MaxPlansPerProduct, because the per-product spinner and the per-batch total mean different things even though both are 20 today. The user-facing messages "一批最多 20 个计划" and "1–20" still hard-code the number and probably need a look later. Tests should pin the page counts for 0, 5, 6 and 12 items (1, 1, 2 and 3 pages). They should check that a stale page is clamped. They should check that 21 planned plans are rejected and 20 are accepted.